The test arena fixtures depend on two workarounds. The magic test has to move an enemy's root capsule off the fighters' layer so the area blast doesn't break. Enemy models also need a separate, already-awake sound object for armour sounds. Fixtures should match the real game setup without either workaround.

Today the area blast built for the arena sets `colliderObject` to `1 << Medieler`, and fighters use the same mask for `monstresCapa`. The test comment says the blast expects a body on each collider it hits in that layer, and a fighter's root capsule is on that layer too. That is why `EnemicSenseCapsula` has to push it to layer 0. I'll point both masks at `Cos` instead, which is probably the layer the blast is really meant to hit. The test can then use a plain `Enemic` and put its box on `Arena.Cos`. The open question is whether the fighter prefab's hit colliders really sit on `Cos`, and I still need to check that.

`EnemicModel` gives each enemy an extra `SoArmadures` object because `SoObjecte` caches its `AudioSource` in `Awake`. A born enemy fits its armour before its children wake, so that cache is still empty. The fix is to have `PlaySo` fetch the `AudioSource` when it plays, rather than patching the fixture. The model then needs no special sound object, and a test should confirm a spawned enemy's armour sound plays.